The inventory overview's record count is requested with sort column and sort direction strings that carry leading and trailing spaces, " Inventarnummer " and " ASC ". Everything else passes plain identifiers, and padded values are brittle wherever the data layer compares, validates or looks up these parameters. The result can be a wrong or failed count, and so a wrong page count in the overview. The count should be requested with the same clean column name and direction that a normal sort would use, so the displayed total and paging stay reliable.

There are two places in the overview that ask m_inventarDB.GetInventarCount for the number of inventory records. One is GetPageCount, which unpacks a CounterParameter from an object and passes the result to SetInventarCount. The other is a method just below it that takes a CounterParameter and returns the count. Both pass the same long argument list built from the parameter object, the virtual tree's SelectedSuchparameter and the current user's ID. For the sort column and direction, both pass literal strings padded with spaces: " Inventarnummer " and " ASC ".

The padding looks like a leftover from building SQL by concatenation, where spaces kept tokens apart. If GetInventarCount, or anything it calls, checks the sort column against a list of allowed columns, maps it to a real column, or compares the direction to "ASC"/"DESC", a padded value probably fails to match. It would then fall back or throw, so the count would go wrong. I still need to look at how GetInventarCount uses these two arguments to confirm this. Either way, plain identifiers are the right contract, and concatenating code should add its own separators.

I will simply drop the spaces in both calls rather than trim inside GetInventarCount. Trimming in the data layer would also work, but it would hide padded input from every other caller. The count call sites are where the bad values come from, and they are duplicated, so both need the same edit. I could fold the two methods into one, but that is a separate cleanup and I leave it out. All the other arguments stay exactly as they are.

One edge case follows from this. If the data layer really does build SQL by plain concatenation and relied on the caller's spaces, removing them could merge tokens. I need to check that before finishing. A test should call the count path with a known filter and assert that it returns the same number as the listing query with that filter, and that the page count shown follows from it.